This form looks up its display text and module names through a different string-lookup helper than the rest of the project. Other forms are moving to one shared string table, but this form still uses the old call. That applies to the branded wizard captions, the error-log context, and the seven email module names. Please move it to the same shared lookup so there is one place strings come from. Every string must come out exactly as it does today. The module names in particular are saved with the email settings and matched against elsewhere, so they cannot change.

Right now this form gets every piece of text through `CF.StartMeUp(n)` with a numeric id. The branding block uses it for three captions: `wizardControl1.Text` with 15024, `welcomeWizardPage1.Text` with 15049 and `labelControl1.Text` with 15122. The load handler's catch block passes `CF.StartMeUp(5137)` to `comFun.ErrorLog` as the context argument. The save routine uses ids 5162, 5169, 5176, 5181, 5186, 5189 and 5194 for `objEmailInfo.ModuleName` across the seven email templates, each followed by `objEmail.Add`. The name `StartMeUp` says nothing about what the call does, which is part of why I want it gone.

The need comes from the project-wide move to a single lookup, `EmbeddedStrings.StringTable.GetString(n)`. Other forms are switching from `StringTable.Get(n)` to that call with the same numeric ids, for example 5189 as a module name and 5169 and 5162 in the `Additional` lookups. This form is the odd one out because it goes through `CF`. Leaving it there means two lookup paths for the same id space. It also means that if the old helper is retired, this form breaks on its own.

I am keeping every id exactly as it is and only changing the call. I considered moving the module names into constants or an enum on this form. I decided against it because the same ids are used as module names in other files. Activity logs, attachments, recent documents and the `Additional` column settings all key on those strings, and a local copy would drift. Going through the shared table keeps one source for each id.

The real edge case is equivalence. `ModuleName` values are written with the email settings and very likely read back by module name elsewhere. If `CF.StartMeUp` and `EmbeddedStrings.StringTable.GetString` returned different text for any of the seven ids, existing saved email templates would stop matching their module. The branding captions and the error-log context are less sensitive, but they should still come out identical. I need to confirm the shared table holds all eleven ids this form uses, 15024, 15049, 15122, 5137 and the seven module ids, with the same values. I also need to know what the new lookup does for an id it doesn't have. In the save path that would be a wrong module name stored quietly. In the load path it would surface inside the catch that only logs. The control flow stays the same: the branding block still runs only when `global.bBranding` is set, and the seven saves still run in their fixed order from the `global` fields.

Beyond this form, I still need to check the rest of the project for remaining `CF.StartMeUp` calls and the older `StringTable.Get` calls, and bring them over the same way. Once nothing references the old helper, it can probably go. Before removing it, though, I want to check whether anything outside the forms, such as startup code, still depends on it.

A test should pin down that, for each id this form uses, the new lookup returns the same string the old helper returned. The seven module ids matter most. A round-trip test is also worth having: save the email settings, then read them back by the module names other code uses, such as the `Additional` lookups keyed on 5162 and 5169, and check they still line up. A smaller check with branding on should confirm the three captions are set and non-empty.